Under Mono, some child forms, including Adhoc Hold/Release, run their Load handler twice. Their data gets joined twice, and a stale first window is left behind. The next mouse move over it throws and ends the program. Each form should load exactly once.

Right now frmAdhocHoldRelease's designer leaves ShowInTaskbar at its default of true. Then frmAdhocHoldRelease_Load calls GetFormSettings, which turns ShowInTaskbar off. On Mono, changing that property on a window that already has a handle recreates the window while Load is still running, and Load fires a second time. Everything gets joined twice, and the old window stays around until a pointer move hits it and crashes. Making Load avoid the setter would mean touching the shared GetFormSettings used by many forms. The smaller fix is to set ShowInTaskbar to false in InitializeComponent, before the handle exists. The later setter then changes nothing, so no recreate happens. It should be harmless on Windows, because Load already ends with that value.

The same pattern applies to frmSIPList, frmDematBalance, frmQuickSIPTemplate, frmStockDetails and frmSecurityDetails, so they get the same line. A test should load the user theme the way logon does, then Show and Close each form and assert that Load ran exactly once. At minimum it should cover the SIP list and the Quick SIP templates.